When a text token in a drawn equation contains an operator, the operator appears twice in the rendered output: once marked as an upright symbol and once more right after it as ordinary text. Each operator should be drawn exactly once.

In this branch of equationDraw, the code finds where the operator text, operators(k).Substring(beginLoc + 1), occurs in currToken.value. It rebuilds the value as the part before the match, the operator wrapped in "Ͽ" markers, and then the rest of the string. The rest is taken from the match index itself, so the matched character is kept after the closing marker. The operator is therefore emitted twice. The token is then set to type "text" with notItalic, so both copies render.

The fix is to start the tail one character past the match index, which drops the original occurrence. This is right when the matched operator tail is a single character. Whether longer tails can reach this branch still needs a look, because skipping exactly one character would leave part of a longer match behind. A test should render a token with an operator in the middle and one with the operator at the end, and check that each gives exactly one marked operator and no leftover copy.